Address, naming and network lookups across the codebase are wrapped in explicit interface casts such as ((IHasName)item).Name and ((IHasId<ItemKey>)x.Address).Id. These casts are noisy and hard to read. They also throw at runtime if a type lacks the interface, instead of failing at compile time. Access should be direct, with unchanged behaviour.

In this file, converting an AddressItem to a NamedWalletAddress reads Name through an IHasName cast and Address through an IAddressRequest cast. The ObservableSet key selector in LoadAddressesAsync also reaches the ItemKey only after casting the address to IHasId<ItemKey>. If a member has become reachable on the static type, the casts add nothing except a hidden InvalidCastException path. The same pattern appears in NamedWalletAddress.Equals, ApiProviderMetadataDecorator, the balance handlers, CryptoCurrency and TransactionData, so I am cleaning it up across all of them rather than in one place.

Simply deleting the casts only compiles if AddressItem exposes Name and Address, and if the address type exposes Id and Network directly. The other files drop the same casts, which suggests those members are public on the types. I still need to confirm that each one maps to the same implementation the cast used to reach, rather than to a different member with the same name. Otherwise equality, or the set's key collapsing, could quietly change. I would add a test that two entries sharing an ItemKey still collapse into one in the set. A second test should check that conversion keeps name, label and address.